In SlateFormulaPanel.Start, a local Sprite variable is named sfp, which is the same name as the class's preset field. The code only works because it writes this.sfp to reach the preset, and a comment exists just to explain that. The gem data local, gemd, is also hard to read. I want clearer local names so nothing is shadowed and the method reads naturally. Behaviour must stay the same.

Start loops over gc.uic.towers. For each tower that is shown, it instantiates the slate formula preset through this.sfp and fetches the GemData by GemDataID. It fills the name and description text from Title and desc. Then it looks in gc.uic.gemIcons for a sprite whose name matches Address and assigns it only if one is found. The local Sprite is declared as sfp, so inside Start the bare name sfp means the icon and not the preset field. That is a trap: a later edit that drops the "this." from the Instantiate call would pass the sprite variable instead of the prefab, and the Sprite it returns could not be assigned to the SlateFormulaPreset local. The comment warning about the hiding is only a patch over a bad name.

I'll rename the sprite local to icon and gemd to gemData, and delete the shadowing comment because it no longer applies. I'll keep Instantiate(this.sfp) as it is. With the clash gone, the "this." is harmless and makes the field access explicit. Renaming the field would be the other option, but it is probably wired up in the Unity inspector, and a rename could break serialized references. The local names are the safer thing to change. The null check and the rule that the default sprite stays when no icon matches both stay the same, and I'll update that comment to name gemData. There is no behavioural change, so a check only needs to confirm that the panel still fills in names, descriptions and icons as it did before.